The MP3 creator damages its output. The ID3v2 tags are written over the start of the encoded audio instead of in front of it, so the first audio frame is lost. Tags should come before intact audio. Also, the timestamp used to move an existing output aside uses a 12-hour clock, so morning and afternoon backups can get the same name.

Right now, after LAME finishes, I open the output with FileMode.Open and serialize the ID3v2 frames from position 0. That overwrites the leading bytes of the MP3 stream rather than inserting before them. It also runs even when the encoder exits non-zero, so a failed encode can still throw or have tags written into a broken file. ID3v2 has to sit at the front of the file, so appending at the end is not an option. I'll read the encoded bytes into memory, recreate the file, write the tags, then write the audio back. Sermon-length files should fit in memory, and that is simpler than a second temp file. I'll only do this when result is 0, and I'll dispose the process once I have its exit code.

The backup suffix uses "hh", which is 12-hour time. I'll switch it to "HH" here and at the other rename sites that build the same suffix. The test should open the MP3 with TagLib, check that the byte at InvariantStartPosition is 0xFF (the frame sync), and check that the TPE1, TIT2, TCOP and TLEN frames read back correctly.